Signed divisions with a zero divisor currently leave LO and HI holding whatever they had before. On the hardware, LO becomes all ones (1 when the dividend is negative) and HI becomes the dividend. Code that reads the ratio or scale after such a divide then gets stale values instead of the hardware result. Make every such divide match the hardware.

Here the dot value in T2 is shifted left by 6 and then divided. The code only writes LO and HI inside the nonzero-divisor branch. That branch also handles 0x80000000 divided by -1 by hand. With a zero divisor nothing is written, so LO and HI carry over from an earlier instruction, and the comment even describes this as hardware behaviour. That is wrong: the hardware sets LO to 0xFFFFFFFF for a non-negative dividend, sets it to 1 for a negative one, and puts the dividend in HI. I am adding an else branch that does exactly this. I keep the PgxpCpu.Div call after both branches so tracking still sees the final HI and LO. I also fix the comment.

The same pattern of skipping the divide and keeping LO appears at many signed-divide sites across the recompiled functions. Each one needs the same else branch and an updated comment, including the ones whose comments say the result comes from earlier state. A test should divide a positive, a zero and a negative dividend by zero and check that LO is 0xFFFFFFFF, 0xFFFFFFFF and 1, with HI equal to the dividend each time. It should also check that 0x80000000 / -1 still gives 0x80000000 with remainder 0.